The methods in `Game` that create the global config file and load saved data are hard to read. Their locals have meaningless names such as `text`, `text2`, `xmlNode`, `xmlNode3` and `innerText2` through `innerText9`. Loading each section also takes two lines: one temporary plus one parse call. Anyone tracing which XML section feeds which parser has to keep a mental map of these numbered names. Please make both methods readable with descriptive names and a direct section-to-parser mapping. Behaviour, log output and the saved file contents must stay exactly as they are.

`createFile` loads the `initData/users/sysdata_pub` text asset and decrypts it with `FileReader.Decrypt`. It parses the result as XML and fills in `root/code` from `getCode` over the `root/data` node's outer XML. It sets `root/ck` to `uid` and writes the document to `savepath`. The loading method reads `root/data`, compares a freshly computed code with the stored `root/code` text, and on a match hands each child section to its own parser. Nothing here is broken. The problem is readability. The resource path is called `text`. The decrypted payload is `text2`, and that name is reused for the re-serialised document. The data node is `xmlNode`, and eight section strings are `innerText2` to `innerText9`, none of which says what it holds.

In `createFile` I rename `text` to `dataPath`, `text2` to `data` and `xmlNode` to `dataNode`. I could give the re-serialised XML its own variable. But `data` already goes from decrypted input to final output in one straight line, so reusing it keeps the method short and still reads clearly. The log messages keep their exact prefixes, so anyone searching logs for "dataPath:", "data:" or "CreateXML:" sees no difference.

In the loading method the main gain comes from dropping the temporaries. Each `innerTextN` is assigned once and used on the very next line. Passing `dataNode.SelectSingleNode("base").InnerText` straight into `parseBaseData`, and doing the same for config, func, item, pop, bottle, sign and giftbag, makes the section-to-parser mapping readable at a glance. `parsePets` gets the `pets` node directly as well. I considered a table-driven loop over section names and parser delegates. Those parsers take different argument types, though: strings for most, nodes for pets and scores. A loop would hide the mapping rather than clarify it, so I am not doing that. The stored code becomes `savedCode`, which reads better next to `code` in the comparison. The comparison and `getCode` stay untouched.

I also need to confirm that inlining changes nothing at runtime. Evaluation order is the same: each section is selected and then parsed before the next one is selected, exactly as with the temporaries. If a section such as `func` is missing, `.InnerText` on null still throws at the same point in the sequence, after the earlier parsers have run. That was true before, and I am deliberately not changing it in a rename. The scores handling stays split the same way. `scoresNode` is null-checked only for the banner log, and `parseScores` is still called unconditionally, possibly with null. I keep that as it is so the refactor stays purely cosmetic. If it needs changing, that belongs in a separate fix. `parsePets` likewise still receives whatever `SelectSingleNode` returns.

Since every renamed local is method-scoped, no other code needs to change. The method signatures, the fields `savepath` and `uid`, and the calls into `FileReader` are all untouched.

For verification, a test should run `createFile` against the bundled resource with a fixed `uid` and check that the file written to `savepath` is byte-identical to what the current code produces. Another test should load a known-good saved document and assert that base data, config, func, items, pop, bottle, sign, giftbag, pets and scores end up in the same state as before. A third case should load a document whose stored code does not match, and check that none of the parsers run. That confirms the guard around the parsing block is unaffected.